Reading a workbook with GetAllSheetData breaks on ordinary files. A name ending in ".XLSX" is opened with the old binary .xls reader. The header row is also a problem. A missing header cell shifts every name against its values, a repeated name throws, and so does a numeric header. A data cell to the right of the last header column throws too. Formula cells come back empty instead of showing their value. Both the .xlsx and .xls paths should load such sheets without throwing, with every value under its own column and formula cells showing the values Excel displays.

Right now GetAllSheetData picks the XSSF reader only when `filename.IndexOf(".xlsx")` is greater than zero. That match is case-sensitive, so "REPORT.XLSX" falls through to the .xls reader. I'll keep the same test, a match after the first character, and make it ordinal and case-insensitive. I could switch to an extension check, but that would also change which names qualify. All I want to fix here is letter case.

The header loop walks `rowData.Cells`, which lists only the cells that exist. The data loop writes to `newRow[c.ColumnIndex]`. If the header row has a gap, the names slide left while the values stay at their true indices. `StringCellValue` throws on a numeric header, and `Columns.Add` throws on a repeated name. So I'll read the header by index, from 0 up to `rowData.LastCellNum`, and call `GetCell(j)` at each index. A missing cell gives an empty name, and so does a name that `dt.Columns.Contains` already reports. Passing an empty name to `Columns.Add` lets the DataTable assign its own default name. That keeps column count and position in line with the data. I'll use `ToString()` rather than `StringCellValue` so numbers, booleans and dates don't throw. A formula cell in the header will probably come out as its formula text, which I can accept.

In the data rows, a cell whose `ColumnIndex` is at or past `dt.Columns.Count` now has no column to go into. Today the indexer throws on it. I'll skip such cells. I considered adding columns on the fly for them, but they would have no header name, and rows would get different shapes depending on which row came first. Dropping them fits the table the header defines.

The formula case currently does nothing, so the field stays DBNull. I'll read `CachedFormulaResultType` and store the cached value the same way the plain cases do. A numeric result becomes a DateTime when `DateUtil.IsCellDateFormatted` says it is a date, and `NumericCellValue.ToString()` otherwise. A string or boolean result is stored as is. Error and other cached types stay DBNull. Running a formula evaluator would give fresher values, but it can fail on functions it doesn't support. The cached result is what Excel last displayed, and that is what a reader of the sheet expects. The number-to-text conversion still follows the current culture, the same as the plain numeric case.

The .xls branch has the same header, overflow and formula code, so every change goes into both branches. The comments describing the old behaviour have to be rewritten to match.

Tests should cover several cases. An ".XLSX" name should load through the XSSF path. A header with a blank middle cell should keep later values under the right names, and the blank column should get a default name. Duplicate and numeric headers should load without throwing. A data cell past the last header column should be ignored. Formula cells with numeric, date, string and boolean results should carry their cached values. A formula with an error result should stay DBNull. Each case should run against both .xlsx and .xls files. I also want a header row with no cells to check that the loop does nothing when `LastCellNum` is negative.